When a window type is named "Rabatant" (top-hung), the exported window data reports the panel operation as side-hung (batant, code 1) instead of top-hung (code 6). "Rabatant" contains "batant", so the name is misread. Top-hung windows must come out as 6.

The opening type in the third slot of `ifc_WindowPanel` probably comes from keywords found in the family or type name. "rabatant" contains "batant" as a substring, so a plain contains-check that tests "batant" first, or alone, classifies a top-hung window as side-hung and returns 1. I want "rabatant" recognised before "batant" can match. I could reorder the checks so the longer, more specific word wins, or require "batant" to stand as its own word. Reordering is simpler, but it only stays correct while nobody adds a new keyword that breaks the order. I still need to look at how the keywords are folded (case, diacritics) and whether other pairs nest the same way.

The existing window reading stays as it is, still giving 12 and the glass and frame values. In the test I rename that window's symbol to "Rabatant" inside a transaction and read the windows again with `tamplarie` on. The test should fail if the panel code comes back as anything other than 6.